The trade tests still describe a world that has changed. Milk is now kept in the barn alongside hay and straw, not in the cowshed. The world's events are now either no event or the wheat price event, where before there was only no event. So the tests about milk, selling grain and the morning price change either fail or check the wrong building. They should describe the game as it now plays: milk fills and caps the barn, a sale is paid at whatever price is on offer, and the newspaper event comes from the world's own list.

The tests in this class still assume the old layout. The cow tests read milk from `World.cowshed`. The capacity test fills the cowshed's milk to `World.cowshed.capacity - 5` and expects it to stop exactly at that capacity. The grain sale test asserts a fixed price of 200 for wheat and a coin total built from that constant. The morning test replaces `GameController.getInstance().events` with just `World.wheatEvent`, then runs a whole `dayDuration` and expects that event.

The world setup now lists milk under the barn and no longer under the cowshed. Its events are `NoEvent` and `wheatEvent`. Two things follow. Every milk read and write has to go through the barn. And the current event at any moment can be the wheat event, which puts the wheat sell price at 300 (the morning test already asserts `World.wheat.sellCoinPrice` is 300 once it is active). The sale test therefore reads the price once, checks it is 300 or 200 depending on whether `currentEvent` is the wheat event, and computes the expected coins from that same value rather than a literal.

For the morning test I'd rather not overwrite the controller's events. That would hide whether the world's own list is wired up. Instead I'll step through mornings until the wheat event turns up, bounded at 50 days so a bad draw cannot hang the run. Each pass checks that the old `currentPrice` became `lastPrice`, so every morning is tested, not only the final one. Running a full `dayDuration` per day would be slow across up to 50 days. So a small helper puts `DayCycle`'s `currentHour` at `nightStartHour`, runs a frame, then sets it just short of `dayStartHour` and runs another frame, letting the cycle cross into morning on its own. The one edge case is a streak of 50 mornings with no wheat event. That is probably very unlikely with two events, and the final `Assert.Same` would report it plainly. The 400 starting `lastPrice` and the ±10% band times 1.5 stay as they are.

In the cow test, milk is now asserted in the barn: none after five seconds, 30 after one wait, with hay dropping to 7. I also buy `World.cowPlaces` first. Per the intent, this is what keeps room for the milk in the barn. I'm inferring that the purchase affects available capacity or production, and I still need to check exactly what it does. The no-food part is unchanged.

The capacity test can no longer aim at a dedicated milk capacity. The barn's 100000 is shared with seeds, fertilizer and everything else stocked there. So I set the barn's milk to `GetAvaiableCapacity() - 5` and, after a milking, expect available capacity to reach 0 and a `SPACE_FULL` notice. The test name should say the milk's store is full, not the cowshed.

These tests should pin down a few things. Milk never lands in the cowshed and stops when the barn fills, with a notice. The sale pays whatever price is on offer at the moment of sale. And each morning rolls `currentPrice` into `lastPrice` while drawing its event from the world's own list. Other adjustments travel with this work: the world setup itself, the friends box loading scores when enabled, and the screen tests. They are separate from the assertions here.